The top menu's mask items (fill, copy, paste) call each command's can-execute predicate directly, so they fail when no predicate has been set. They should instead ask the command whether it can run, treating an unset predicate as "can run", so menu queries never depend on setup order.

Right now GetCanFillMask, GetCanCopyMask and GetCanPasteMask AND _isEnabledMask with a direct call to FunctionCanExecute on the mediator's mask commands. The doc comment even warns that the delegate must be assigned before the menu asks. If nothing has assigned it yet, the call probably throws on a null delegate. The brush view model has the same pattern: its ClearMask, InvertMask and FillMask delegate commands are handed FunctionCanExecute as their predicate.

The command mediator offers CanExecute, which per the intended behaviour returns true when no predicate is set. So I'll route every query through CanExecute, both here and in the brush view model's delegate commands, and rewrite the doc comment to match. Making callers null-check each time would be another option, but it would scatter the same guard everywhere. A test should check that with _isEnabledMask true and no predicate assigned, each getter returns true without throwing. It should also check that an assigned predicate returning false still yields false.